Two paths in the back-office manager screens have no UI tests, so a regression in either would go unnoticed.

The first is pasting rows from the clipboard into the clients list and the suppliers list, then importing them. A user copies tab-separated lines from a spreadsheet, pastes them into the import window and confirms. Both lists should end up with exactly those rows.

The second is the CashDro admin button in the manager. When the embedded browser cannot show the CashDro page, the window must show its error page. The reload button on that page must keep working, and closing the window must leave the manager open.

The manager screens already have tests that drive forms through Run, Click, Box and Ui.Modal, for example the test that edits a supplier's phone. Paste import has no test. In the clients list it sits behind btnPasteImport, and the suppliers list reaches it through btnBatchImport. The two flows differ only in their button names, confirmation texts, completion texts and the table whose rows they count. That makes them a good fit for a single Theory with InlineData, so I don't write two near-identical Facts.

The flow goes like this. Open the list, click its paste button, then close the list so that Run moves on to the paste form. Put two tab-separated lines ending in CRLF on the clipboard. Click btnPaste, assert that dgv holds exactly two non-new rows, and click btnImport. Then confirm the first box and accept the completion box.

The paste form has to stay open until after the completion box, so I keep a reference to it and close it from the last step. I call Application.DoEvents before importing so the grid paints its pasted rows first; otherwise the import could run before the grid is ready. A trailing CRLF is an edge case worth covering, because it must not produce a third, empty row. The test pins this down twice: once through the grid row count and once through the database count of rows whose name is LIKE 'Pegado %'.

For CashDro I set [CASHDRO] BaseUrl to a local address on port 1, then open FormManager directly with the current user. Under Mono the embedded browser cannot render the page, so the form should fall back to a label whose text starts with "当前内嵌浏览器组件不可用". The label may appear asynchronously, so I wait for it with WaitFor. Next I click "重新加载" and wait for the error page again, which checks that reload does not throw or leave a blank form. Finally I close the form, pump messages, and assert the manager is still Visible, because closing the child must not take the owner down with it.